The Rebrickable API wrapper creates a fresh HttpClient for every request and never releases it. The HTTP responses it receives are never released either. During normal use the app fetches set details, alternative builds, part lists and minifigs again and again. Each fetch leaves behind connections and response resources that stay open until garbage collection happens to run. We want every client and every response cleaned up as soon as the call has finished with it. This keeps resource use bounded, and the call results must stay the same.

Today GetClient builds a new HttpClient with a BaseAddress ending in a trailing slash, and its own comment admits the client is never disposed. GetResponse takes that client and stores it in a plain local named api. Each public method assigns whatever GetResponse returns to a plain local result: GetSetBySetNumber, GetAlternativeBuildsBySetNumber, GetPartListBySetNumber and GetMinifigsBySetNUmber. That result is probably an HttpResponseMessage. None of these objects is disposed, so sockets and content buffers linger until finalization.

The smallest fix that matches the current structure is to add using declarations at the points where these objects are created. I considered switching to a single shared static client. That changes lifetime and configuration behaviour more broadly than this task needs, so I'll keep the per-request client and dispose it when GetResponse returns. Disposing the client does not invalidate a response that has already been received. Even so, I should check that GetResponse reads or returns the response in a way that still works after the client goes away. If it hands back an un-buffered stream, that needs a closer look. A using declaration on a null value is fine, so the existing `result is null` checks still work. Each method must read the content before its scope ends, and it already does that inside the method body.

The comment in GetClient needs rewording so it no longer says the client is never disposed. A test should fetch a set, its parts, its minifigs and its alternative builds in sequence and confirm each response still deserializes correctly. It should also confirm that a null response still takes the existing early-return path.